The graph code, and a few related presentation files, carry casts that do nothing. Values are cast to object before being stored in dependency properties, a Point result is cast to Point, and integers are cast to int. The clutter hides the casts that do change types, and analyzers flag them as redundant. We want these no-op casts gone so the code reads plainly and the warnings clear. Nothing a user sees should change: property setters, marker repainting and point translation must behave exactly as they do now.

In BasicGraph, the Markers setter and the three render-callback collection setters (BeforeBackgroundRenderCallbacks, BeforeDataRenderCallbacks, AfterDataRenderCallbacks) all pass their value to SetValue through an explicit (object) cast. SetValue already takes an object, so the reference converts implicitly and the cast adds nothing. Further down, the position code casts the result of PositionReference.TranslatePoint to Point, but TranslatePoint already returns a Point. Neither cast changes what runs. They only make a reader wonder whether a conversion is hiding there.

My fix is simply to delete them. I don't want to rework the setters or the translation logic, because the Markers setter has an ordering that matters. ForceRepaint must run after SetValue so that the coerce callback has already resynced the markers with this graph. Deleting the cast leaves that order as it is, along with its comment. In the position code, the null check on PositionReference and the fallback that builds a new Point from point.X and point.Y stay the same. I'm not adding an abstraction or a helper, because a no-op cast needs nothing to replace it.

The same cleanup goes into the other files. In the WCDMA code-number path, (int)(codeIndex / 2) drops its cast, which only works if codeIndex / 2 is already an int, and it probably is. The & 0x1 test next to it suggests as much. In the carrier-annotation render callback, the (int) casts around drawEngineAdapter.XTransform and YTransform go away. That compiles only if those methods return int, or if GetArea accepts what they return without narrowing. I need to check their signatures before I rely on it. If they return a floating type, dropping the cast would break the build or change how values round.

Because no behavior changes, a successful build is the main check. A test should still confirm that assigning Markers leaves the graph repainted with the new markers. It should also confirm that each callback collection returns, from its getter, the same instance that was set. A third case should translate a point both with and without PositionReference and get the same coordinates as before.